The GlobalInfra delete cmdlets, including the draft delete for GlobalInfraDeleteDraft, never ask for confirmation before deleting. They should honour ShouldProcess the way other destructive commands do, so -Confirm, -WhatIf and high-impact prompts actually protect users from accidental deletions.

Right now SuppressShouldProcess compares the literal "get" against "DELETE", ignoring case, and then ORs the result with true. The comparison therefore has no effect and the property always returns true. The base class probably uses that flag to skip its ShouldProcess check, so these delete cmdlets bypass confirmation entirely. The doc comments even say so outright. I could remove the override and rely on a base default, but the same expression appears across many sibling cmdlets, and the base default still needs a look. Keeping the comparison and dropping the "|| true" is the smallest and most consistent fix. It makes the property false for every delete.

The same edit is needed in every GlobalInfra delete cmdlet that carries the pattern, whether it uses an expression body or a getter. The explanatory comments about "|| true" should go with it, since they become false once the "|| true" is gone. A test should check that SuppressShouldProcess is false here and that -WhatIf stops the API call from going out.